The shared counter that command builders use for a menu entry's syntax position is named globalSyntaxPositioN_. The stray capital N makes the name hard to read and search for, and the name does not say what the value means. Builders raise it before building a nested menu and lower it afterwards. Leaf builders copy it as their starting point. I want a clear, consistently spelled name used everywhere it appears. The syntax positions assigned to every command item, and the command-line ordering that depends on them, must stay exactly as they are.

Today every menu builder works against globalSyntaxPositioN_. Branch builders such as the client registry menu, client property, server and basic import add one to it. They stamp that value as SyntaxPosition on each sibling entry, including Help, and subtract one before returning. Leaf builders such as TTL Set, TTL Display and the site costing ones copy it into a local SyntaxPosition and count forward from there, so the global itself is left alone. Because this nesting discipline depends on everyone touching the same variable, its unclear name makes the convention harder to follow.

I am going with a straight rename to globalNextSyntaxPosition_ and nothing more. The code does suggest bigger changes: passing the position into each builder as a parameter, or wrapping the raise and lower in a helper so the restore also happens if a nested builder throws. Both would alter behaviour and touch every signature, so I am keeping them out of this step. The rename has to reach every reference, including the declaration, which I still need to locate. VB is case-insensitive, so a leftover old spelling that differs only in case would still resolve to the old name. Any missed site would therefore likely fail to compile rather than silently split the counter. A comment in the basic import builder still mentions the old name and should be updated as well.

A test should build the command tree and check that the SyntaxPosition values are unchanged. For example, with the global at 4, TTL Display should still give the path 5 and Help 6. The test should also confirm that the global holds the same value before and after each branch builder runs.